When a key-code parameter is converted, every quote character in the expression is thrown away. A code that really contains a quote, written as a doubled quote inside the quoted string, comes out wrong. It should be read like a normal quoted string literal.

Today `expression` is built by deleting every `"` from `p.Expression` and then trimming. That handles the common case, where a quoted code like `"@E"` becomes `@E` and the switch maps it to "Enter". But it also removes quotes that belong to the value. An escaped quote, written as `""` inside the literal, vanishes, so the converted value is wrong. I will trim first, strip one surrounding pair of quotes with an anchored regex, and then collapse each `""` into one `"`. Case is left alone, because codes like `@a` and `@A` differ.

There is a side effect to accept. Whitespace inside the quotes is now kept, so a padded code such as `" @E "` no longer matches. The regex uses `.` without Singleline, so a value with a line break keeps its outer quotes. Tests should check that `"@E"` still gives Enter, that `""""` gives a single quote, and that an unquoted code passes through unchanged.